Race tests, HUD tests and the example program each assemble their own partial setup before loading a race: settings only, no services or global menus, and no active plane chosen. Races should be tested the way the game actually reaches them, after a full launch with an event and a plane picked as plane select leaves them. Then test results reflect real play.

Today RaceTests.Load builds only the settings with SceneBuilder.BuildSettings, sets the active event, builds the race scene, steps a frame and puts AIControls on the player. No vehicle is ever set active, so the race runs with whatever PlayState holds. HudTests repeats that setup and builds its own HUD with BuildHud. TitleFlowTests wires its own services, global menus and title scene. I want one shared launch, SceneBuilder.Launch, which the program and title flow tests also probably use. On top of it I want a race entry point that leaves state as plane select does: event set through SetActiveEvent and the first plane of the first vehicle class set through SetActiveVehicle.

I split Load in two. Scene does the launch, selection and scene build without stepping. HudTests can then reuse it and look up the HUDController the scene already holds, rather than building a second one. Load keeps its current contract: one 1/60 s step, then AI controls. Now that a real plane is active, the HUD hint test has to unlock that vehicle through ProfileManager before its "owning a plane drops the hint" check. Otherwise ownership would not hold. The tests should confirm that all three event kinds still load and run with the chosen vehicle.